When a message has fewer recipients than there are router managers, the routing thread fails with an index error. Its closure actions never run, so the outcome of the routing attempt is lost. Any exception during the loop has the same effect. Closure must always happen. Managers that get no recipient should be reported as not routed rather than crashing the thread.

ThreadLoopFunction splits CurrentMessage.Recipient on RouterConstants.ADDRESS_SEPARATOR. It then walks RouterManagers and indexes recipients[index] for each manager. The comment admits this throws when recipients are fewer than managers. Any exception in CloneAndChangeRecipient or LoopOnConnections also skips ThreadClosureActions, because the call sits after the loop with no protection. The reports array starts as default entries, and a slot the loop never reaches stays at that default. I want every slot to start as RoutingReport.NoRouted so untried managers mean something, which is why I fill it with Enumerable.Repeat. That probably needs a System.Linq using in the file, which I still need to check. Inside the loop I stop once index reaches recipients.Length.

I could pad the recipients array or clamp the index instead. But routing a duplicate or empty recipient to extra managers would invent deliveries, so simply not trying them is more honest. I wrap the work in try/finally so ThreadClosureActions(reports) runs even on an exception. The exception still propagates afterward, which I leave as is. The early break on a successful LoopOnConnections stays unchanged. Tests should cover three managers with "a;b" giving NoRouted for the third, closure running once, and closure still running when LoopOnConnections throws.